The Aktualizator language loader needs to be able to use code from the shared Lib library, but once that library is referenced and imported, the lookups of the embedded Polish, German and English language resources must still resolve to Aktualizator's own resources and compile cleanly.

The loader switches on Lang and calls _doc.LoadXml with Aktualizator.Properties.Resources.lang_pl, lang_de or lang_en. Those names are written relative to the current namespace, which is itself Aktualizator. I want to bring in the Lib namespace with a using directive at the top of the file. If Lib, or something else in scope, exposes a type or namespace named Aktualizator or Properties, the partial name may bind to that instead and fail to compile, or pick up the wrong resource class. I can't rule that out before checking what Lib contains.

I could rename things in Lib or add an alias, but qualifying the three resource lookups with global:: pins them to the root Aktualizator namespace no matter what else gets imported. It is a small change and leaves the switch logic and each case's behaviour as they are. Other files that start using Lib probably need the same check. A test should load each of the three languages and confirm the XML parses and yields the expected strings.